The UI tests each carry their own copy of the code that fills in the New File dialog and clicks OK, and several reach into the IDE test helper's private answer queue by reflection to throw away unused answers. The copies have already drifted apart. I want this done in one place that every test can call, so that a change to the dialog or to the queue means one fix, not several.

In these compile tests, NewFile builds a WinForms Timer before calling m_MFile_NewSelected. Each tick it checks whether m_FNewFileDialog is visible. Once it is, it stops the timer, selects row 0 of m_CFileTypeListView, puts the name in m_CNameRichTextBox and clicks m_COKButton. The editor and designer tests repeat the same block with small differences: the designer picks row 1, and both set Interval to 50 while this copy keeps the default. Separately, the first compile test clears m_Answers through reflection, and the editor tests wrap that same reflection in a private Drain. Each copy is tied to a private field name and to the dialog's layout.

I'll give Ide a public Drain, which can clear m_Answers directly because it owns the queue, and a NewFile(Studio, Kind, Name) whose Kind is the list row. The row has to be a parameter because the designer needs a form rather than a source file. The order stays the same: the timer has to be armed before the menu call, because the dialog probably blocks while it is open. The Visible check stays too, so a tick that comes early does nothing. The only change in behaviour here is the 50 ms interval, and that should be harmless. The existing compile, editor and designer tests are the check. They should still create their files and still fail, rather than hang, when a leftover "OK" would have answered a message that should not appear.